The V261 internal "general entry point" facade is still typed against the older V261 API classes, but the code that calls it (scripts and the new facade tests) works with V4 wrappers: V4 bodies, documents and add-ins. As a result, things like collision checks and add-in lookup do not work with the objects callers actually have. There is also a plain bug: asking to detach the workbench from a document attaches it instead. The facade should accept and return V4 objects, and detaching should really detach.

Today the file aliases `Interop` to `OblaLio.Api.V261` and imports only the V261 geometry namespace. So every signature resolves to V261 types. `GetCollision` takes two `Geometry.ITrimmedSpace` values. `GetAddInInstance` casts the host add-in with `as Extensibility.AddIn`. The render-quality members go through `Interop.RenderQuality`. Callers holding a V4 `Body` or a V4 add-in either cannot make the call at all, or, for the add-in, probably get null back because the `as` cast fails on a V4 add-in.

I want the facade to speak V4 directly. I'll point `Interop` at `OblaLio.Api.V4` and bring in the V4 root and Modeler namespaces, plus V15 and V261.Extensibility. Pulling in that many namespaces makes several short names ambiguous. So I'll pin `License`, `Group`, `ITrimmedCurve`, `TrimmedCurve`, `CurveSegment` and `Accuracy` to their V4 types, and `FaceEvaluation` to the V261.Unsupported one, rather than fully qualifying every use. I'll drop `OblaLio.Commands.Geometry.Line` and `OblaLio.Customization`. The first probably clashes with the geometry `Line`. Whether anything in the file still needs the second is something I still need to confirm while compiling.

For `GetCollision` I'll make both parameters `OblaLio.Api.V4.Geometry.ITrimmedRegion`. The method body already checks `spaceA is Geometry.IHasCollisionData`, so I don't need to change it. Instead, the V4 `Body` has to implement `OblaLio.Api.V261.Geometry.IHasCollisionData`, exposing its subject with an identity transform. That keeps the existing collision logic as it is. Regions that don't carry collision data still take the early branch, as before. Changing the check itself would mean duplicating the transform handling.

Render quality is a subtle spot. With `Interop` now meaning V4, leaving `Interop.RenderQuality` in place would point at the wrong type. An unqualified `RenderQuality` inside `OblaLio.Api.V261.Unsupported.Internal` resolves to the enclosing `OblaLio.Api.V261.RenderQuality`. That class takes either `UserSettings` or a quality plus `CustomTessQuality`, so I'll drop the prefix on the property, `GetRenderQuality` and `SetRenderQuality`. One case to watch is a custom quality level arriving with a null `CustomTessQuality`. The constructor then leaves the tolerances null, which callers have to tolerate.

`GetAddInInstance` will return and cast to `OblaLio.Api.V4.Extensibility.AddInBase`. The static wrapper in the companion facade has to change its return type to match, and it also moves its `Accuracy` and `Line`/`Plane` uses to V4. Separately, `DeAttachWorkbenchToDocument` currently calls `AttachWorkbenchDocument` on the scripting context. That is a straightforward slip: it should call `DetachWorkbenchDocument`. I'll fix it in this pass because it lives in the same facade.

Tests should pin down several things. Two V4 bodies should be able to go through the collision path and get a real result rather than the fallback. Looking up a V4 add-in by type name should return the instance and not null. `GetRenderQuality` and `SetRenderQuality` should round-trip a body's tessellation quality, including the custom tolerances. Attaching a document and then calling `DeAttachWorkbenchToDocument` should leave it detached. The new facade tests already exercise ray firing, IDs, names and document lookup through V4 wrappers, and these cases sit naturally alongside them. Other call sites that relied on the old V261 return types will probably surface as compile errors, and I'll need to check each one.